The project fails to compile. Some scripts, such as MoneyTopHu and KimCuongManager, reach the server connection through Managers.instance, but Managers only exposes Instance. Every call site should use the real accessor so the game builds and its jackpot-money and no-hu listeners register with the server again.

MoneyTopHu registers three server events in Start, and again in another method that repeats the same three registrations. Those events are update_mini_game_room_money, get_no_hu_list and get_event. The get_event line already calls Managers.Instance. The other two call Managers.instance, which does not exist, because Managers declares only a public static field named Instance. So the file cannot build. KimCuongManager has the same fault in its start, play-history and leave-room sends. Further files probably need the same look.

I could add a lowercase alias to Managers instead. But most of the code already uses Instance, and two names for one singleton would invite the same mix-up later. So I only rename the call sites. The event names and handlers (OnUpdateMoneyHu, get_no_hu_list, GET_EVENT) stay exactly as they are. Managers opens its socket in Awake, which comes before Start, so the registrations in Start are fine. I have not checked when the other registering method runs, so that needs a look. A test should confirm the project compiles and that all three listeners end up registered on the socket.